In [7224], a group's row that has no account (its SNID ends in 0) sends each lot to every account row of the group. The acknowledgements of those orders never reach the group's own row. Its sent and remaining lot counts stay where they were, and once a lot is out it is never allowed to send again, so the group stalls after its first lot. Each acknowledgement should count against the group's row, so it can move on to its next lot, and also against the row of the account the order went to.

In SendOrder, when info.SN ends with "0" and info.Account is empty, the order is a group parent. I split info.GSNLis into the child SNIDs and reuse the same order object for each one. Each copy gets a fresh ClOrdID from GetNetworkId, the child's account and the full OrdQty, which is info.NextLot. Today each copy also gets order.ListID set to that child's SNID. So every order that goes out names a child, and the parent's SNID appears on none of them.

That is the cause of the stall. The acks come back through Order_ItemChanged, hooked on ThreadCallBack.GotOrder_7205, and they carry the child's ListID. The parent row is what schedules the lots. Once a lot is out, the tick sets its _canSend to false. Since no ack ever names the parent, its SendedLot and LastLot never move and _canSend is never set back to true. The group sends one lot and then waits forever.

There are two ways to fix it. I could keep the child ListID and have Order_ItemChanged climb from the child to its parent through the GSNID column that the child rows already carry. Or I could stamp the parent's SNID as the ListID and let the ack find the child by account. I take the second. It is a one-line change in SendOrder, and it keeps the parent, which drives the schedule, as the thing every order is filed under. The catch is that the child update then depends on Order_ItemChanged matching a parent's ack to the child row with the same account. I expect that path exists, but I still need to confirm it against the account column before relying on it. I will also rewrite the comment above the loop so it says the ListID stays the parent's SNID and why.

Edge cases. With two children, a lot of one means two orders and two acks, so the parent's counts have to move once per ack, not once per lot. The two children have different accounts, so account matching has to pick the right one. The existing check that a child SNID is present in cdList before sending stays as it is.

The test builds exactly this setup. It has a group row CD12345670 with four lots and _canSend already false, as the tick leaves it. It has two children, CD12345671 and CD12345672, whose GSNID is CD1234567. One child uses the desk's account and the other uses a second account, 7654321, which I add to Global.DsAccount. Sending with NextLot 1 has to put out two orders. I then ack every row in Global.OrderTable the way SocketOrder leaves it, with status 委託 and an order number, and hand it to the private Order_ItemChanged by reflection. The checks are that the group shows SendedLot 2, LastLot 2 and _canSend True, and that each child shows SendedLot 1.

Because CDWizardList3 keeps static state and subscribes to static events, the test needs careful teardown. It stops timer1 and unhooks Order_ItemChanged and Trade_ItemChanged. It resets cdList and clears CDInfoItem, dic_is觸發 and sn2orders before disposing. Otherwise other tests would see leftover handlers and rows. Reading the children's SendedLot uses LINQ, so the test file needs System.Linq.